The game scene's quest system has no test coverage. Nothing checks that game events such as auto-spawning ants move the daily and repeat quest counters. Nothing checks that daily, repeat, general, all-clear and present rewards pay the right jellies and save their completion state. Nothing checks that a new day resets the dailies. A regression in any of these would reach players unnoticed, either as lost rewards or as quests that never reset. The shell test suite should exercise these flows end to end, in the same way it already covers attendance.

The shell tests load the game scene through GameScene.Load with an arrange callback that seeds ES2 save data before the managers start. Attendance is already covered this way, and each test ends with NoErrors. Quests are the next piece of the shell with no tests. QuestManager holds daily, repeat and general quests, an all-clear button and present rewards, and these pay Trainer's jellies. I want two facts: one for counting and paying, one for all-clear, multi-round repeat payout and the daily reset.

For counting, the cleanest real trigger is GameManager.AutoSpawn. In the first fact I save CurrSpawnEgg as 5 and raise m_nMaxAntProssNum to 50 so that five spawns succeed. I also save BiggerBossCodeNum as 1 so that general quest 2, for the first boss beaten, is claimable. After five spawns, daily quest 6 (three auto spawns) should show "받 기" in its objective text. Repeat quest 7 (five) should be ready too. The reward for general quest 2 arrives as a PresentPanel instantiated from m_presentPanelPrefab, and the test needs to reach the instance the game creates. Searching the scene after the fact would be brittle. Instead I attach a small MonoBehaviour to the prefab during arrange, and its Awake records each instantiated object in a static list. A generic helper then picks out components of a given type, and Load clears the list on every call. The token prefab, m_swipeContentPrefab, needs an Image added in the arrange step, because spawning probably expects one to draw the ant.

Jellies fly to the counter, so the totals update later. I wait with Until for the full sum: 20 + 5 + 30 + 100, which is 155 rainbow jellies. After that I check the saved keys. Quest_OneDay_06_Complete and Quest_General_02_Lv should be 1, Present_00 should be 1, and m_nRepeatAccumulate[7] should be back at 0, since exactly one round was spent.

The second fact covers edge cases. LastSaveTime is set to the current server time so that no reset fires. Daily quests 1 to 4 are saved as 1000, which should be well past any target, so the all-clear button must be enabled. Repeat 7 starts at an accumulation of 12 against a goal of 5. Claiming it should pay two rounds and keep the remainder of 2, which confirms it pays every full round and not just one. The combined all-clear and repeat payout should come to 10 red and 10 rainbow jellies. I wait on both counters and then check the all-clear completion key.

Then I reload with LastSaveTime set to yesterday. I also set daily 6 and all-clear complete, and daily 6 progress to 3. After the load, both completion flags should read 0. I read them with a default of 1, so a missing key can't pass by accident. The objective text should read "0 / 3". The reset has to be seen in both the saved keys and the UI.

The shared arrange step for every load also needs the token prefab Image. The rest lives inside the test file. No production code changes; if any fact fails, the quest code has a bug worth raising separately.